The remaining time on my own market lot is not shown as a proper countdown. Its "Time" field should behave like the time fields on other cards, which already count down with UICountDown, so that lot timers look and behave the same across the UI.

MarketMyLotInfoControl keeps the "Time" child as a UITimer. It fetches it with GetComponent<UITimer>() next to the labels for resources, price, sum and carriages. The trade and movement cards already take their "Time" child as a UICountDown, and their progress bars are moving from FloatingWindow to UIProgress. So the countdown component is the shared convention for showing time left. The lot info control is the odd one out, and if the prefab's "Time" object carries a UICountDown rather than a UITimer, GetComponent returns null.

The fix is to change the field type and the GetComponent type argument to UICountDown. Wrapping or adapting UITimer would not be cleaner. Whatever code sets the time from tradeLot probably calls UITimer methods, and those calls still need a look so they match the UICountDown API. The prefab's "Time" object also needs to carry UICountDown. A test should open a lot and check that the timer is found rather than null, and that it counts down to the lot's expiry.